The same full-path lookup for a floor plan component is written out three times in this class. Each copy calls the navigation controller's getFullPathById with the BY_NAME dual-naming option. If the naming option or the way paths are fetched ever changes, all three copies must be edited in step, and they could easily drift apart. I want a single place that resolves a component's full path, with identical results at every call site.

Right now there are three spots that build a full path by calling m_session.getNavigationController().getFullPathById(componentId, viewId, (int)IRMConstants.DualNamingOptions.BY_NAME). The first is in the method that returns early when viewId is 0. It then splits the path using the sysFullPathPrefix and sysFullPathLevelDelimiter config values to walk the tree. The other two are in the search methods. Each is guarded by irmComponent.FlPlnViewID != 0 and assigns nameFullPath. The three calls are identical apart from their arguments, so I'll move them into one private method in this class, getFullPath(int componentId, int viewId), and have all three sites call it. No other file needs to change. I'm choosing a small helper that takes just the two ids, not something like caching the navigation controller in a field. The duplication is really the BY_NAME choice bundled with the call, and a narrow helper keeps that decision in one spot.

The helper must not change behaviour. It should return exactly what getFullPathById returns, and it should not add its own zero-view check or fallback. The callers already skip the call when the view id is 0, and an extra guard would only hide mistakes. The delimiter parsing in the first method depends on the string format, so the helper must keep BY_NAME and not switch naming modes. A test should check that, for a given component and view, the helper returns the same string as the direct BY_NAME call. It should also check that the tree search and the two search methods give the same results as before.